IsBarcodeAvailable gives an unreliable answer. It reads the command's response before the reader has replied, so the result depends on timing. When the reader does reply successfully, the method never reports true. Callers need a dependable yes/no/null answer about whether the reader has a barcode engine.

Right now IsBarcodeAvailable fires AsciiReader.ExecuteAsync and does not await it, then reads command.Response at once. The response is usually not filled in yet. When it is filled in, only the error code is checked: 004 and 001 give false, any other code gives true. A successful reply has no error code, so it falls through to null. That is why a test expecting true against the simulated reader would fail. I need the method to block until the reply arrives, then treat IsSuccessful as true before looking at error codes.

The method is synchronous, so I cannot just await. Calling .Wait() directly on ExecuteAsync could deadlock a caller that has a synchronization context, such as a UI thread, if the command's continuation tries to get back onto that thread. Running it through Task.Run and waiting on that keeps the continuation on the pool. Null then means no reply, and the doc comment should say so. A test should assert that IsBarcodeAvailable returns true against the simulator. How exceptions from the wait surface through the existing try probably still needs a look.